The test helpers that read a form's private fields and fire a control's protected event methods are written more than once, in CHelp, in BTestBase and inline in individual tests. Each test class carries its own copy. I want one shared version that every test class uses, so the copies stop drifting apart.

Right now CHelp has its own Fld, a reflection lookup of a non-public instance field on Form1. BTestBase has a Fld with the same body. BTestBase also has Raise, which finds a non-public method by name and by the argument's exact type and then invokes it. CHelp.Mouse does its own lookup on GetType(Control) by name only, and FileTests repeats that inline for PictureBox10. Moving Fld and Raise into the Host module as Public members puts them in scope for every test class with no qualification. I can then delete the class copies, and call sites like Fld(...) and Raise(...) should still resolve. I prefer this to having one base class inherit from the other, because CHelp and BTestBase are separate MustInherit bases.

Mouse then becomes a thin call to Raise with "On" & ev and a MouseEventArgs. One difference matters here. Raise searches c.GetType() and matches on the exact parameter type. For OnMouseDown, OnMouseUp and OnMouseDoubleClick that type is MouseEventArgs, so the lookup should still hit. A control type that overloads these methods could behave differently and probably needs a look. The FileTests timer test still passes through the shared Raise, so it covers the new path. I also need to search the project for other callers that qualified CHelp.Fld or BTestBase.Fld, because those would break once the copies are gone.